Disposing a WidgetDial that was created with the parameterless constructor and never had Initialize called throws a NullReferenceException from its Disposed handler. That breaks teardown in designer and early-cleanup paths. Disposal should succeed whether or not the control was ever initialized.

Today WidgetDial_Disposed first unhooks itself from Disposed, then calls m_contactSearchController.Dispose() unconditionally, then runs UnInitializeDragDrop(true) and DestroyHandle. The parameterless constructor leaves m_contactSearchController null, and only Initialize creates it. So any instance disposed before Initialize runs probably throws at that call. The doc comment even states the ordering requirement as a rule callers must follow instead of handling the case. Enforcing that ordering on every caller is fragile, and the designer surface or a failed setup path can easily dispose an uninitialized control.

The smallest fix is a null-conditional call, m_contactSearchController?.Dispose(). That way the handler tolerates a control that was never initialized, and the rest of the cleanup still runs. I'll also rewrite the Initialize comment so it says the handler skips the controller when it was never created, rather than stating a must-run-before rule. UnInitializeDragDrop(true) may have a similar dependency on Initialize and still needs a look. A test should construct the control without Initialize, dispose it, and expect no exception.